Three bugs need fixing and pinning down with tests. A role at the top configured level still hears the level-up sound and fires LevelUp every time experience arrives, though it can never level up. Package sorting should rank items by type first, so an exp ball sorts above a scroll even with a much lower item id. And when a loading tip is closed twice, later alerts must still both appear.

In ServerData's experience loop, the check for a next LvCnf entry runs after the sound is queued and levelUp is set. At the last configured level, each grant that leaves CurExp at or above upNeed still plays the level-up sound and marks a level-up before the loop breaks. I'm moving that check to the top of the loop, so the top level only keeps its experience. To pin it down, I'll extend the existing package test. It sets Level to 60 and CurExp to 360000, counts LevelUp events on EventCenter.EM, and grants one gameExpId item. It then asserts the level stays 60, CurExp becomes 360001 and no events fired. This probably assumes 60 is the top configured level, which I should confirm against the config.

The two other tests cover fixes made elsewhere. One checks that Extend.ItemPoint scores an exp ball with ItemId 1 above a scroll with ItemId 20000, which shows type outranks id. The other starts GameScene, opens a loading tip with a 0.1 second duration, steps the player loop ten times, and then calls EndMask. The tip has probably already closed on its own by then, so it is closed twice and may be pooled twice. If that happens, two following alerts would share one node. The test shows the Canvas and asserts that both "甲" and "乙" are present.